Alliance war has no test coverage past the chairman declaring a fighter count. Nothing checks that a declared battle gets matched, that the war map shows the enemy alliance, or that the fight begins. Attacking an enemy position from its team info is also wrong: it opens the single-team fight selection screen, but alliance war attacks with two teams. The wanted flow is declare, get matched, inspect an enemy, and attack with two teams, with an empty second team refused. That flow should work and be tested, so that regressions in the war flow show up.

The declare tests live in their own collection class with a static `FreshGame` context. They need a fresh game because a player who left an alliance waits a day before founding another. The single fact, `ChairmanDeclaresANumber`, creates that context on first use. It finds `RunDeclare` on the fresh type by reflection and invokes it, and it unwraps `TargetInvocationException` so the real assertion failure comes through. `RunDeclare` joins "Bears", opens the battle number panel and confirms. It then checks that the state reaches `Match` and that the declare request carried `"FighterNum":10`.

Everything after declaring is untested. Walking through it shows the real bug. The team-info logic's attack handler sets `IsSetingAllianceWorldDefendMode` to false, which marks the setup as attack, and then shows `IdUIFightSelect`. Alliance war is fought with two teams, so the attack should open the two-team adjust screen, `IdUIPeakednessArenaAdjust`. The result panels also need sorting out. The success panel is registered under `IdAllianceBattleSuccessed` (208), and the result panel under `IdAllianceBattleResult`. I am moving the success panel onto `IdAllianceBattleResult`, moving the result panel onto `IdAllianceResult`, and dropping the 208 constant. The continue handler on the success panel and the close handler beside the analytics panel have to hide the matching new ids. I still need to grep for any other use of `IdAllianceBattleSuccessed` or `IdAllianceBattleResult`. I also need to confirm `IdAllianceResult` is defined, and to check the panel sets that the comment near those constants warns about.

For the test, I want the war in the same class so it shares the same fresh game. Declaring only happens once per game, and a second fresh game would cost another long setup. I will turn the fact's body into a private `Run(job)` that takes the method name, which leaves two thin facts. The war job has to work whichever fact xUnit runs first, so it calls `RunDeclare` itself, and `RunDeclare` returns early behind a static `declared` flag. One big fact would lose the separate failure for declaring. Moving the war into its own class would mean another fresh game and declaring again.

The flag is set before the declare body runs. If declaring fails, the war fact will not declare again and will fail at its own "war map not shown" message. That is acceptable, because the declare fact already reports the real cause. The begin screen's countdown has to run out, so the war-map wait gets 20 and the wait for `Fight` gets 30. I add short `RunUntil(() => false, 1)` pauses around taps so panels can settle before the next tap.

The two-team rule needs an exact check. After picking one hero and pressing adjust twice, no dialog may appear, because the empty second team is refused. After picking a second hero and pressing adjust once more, a dialog should appear within 5, which shows the teams were taken.

The test should pin down these points. The war map's enemy name label reads "Red Hawks". The battle state reaches `Fight`. Tapping position 1 on the manor shows team info whose first hero label is "1.Talon". The fight-foe button opens `IdUIPeakednessArenaAdjust` rather than the fight select screen. The empty second team gives no dialog, and the full pair gives one.